The laser boss's fire logic is hard to follow because two private integer fields on the entity have names that say nothing about their purpose. One called `lifeState` actually holds a random value from 0 to 99 that picks which direction the boss's sweeping beam travels. The other, `custom0`, counts how many beam cycles have finished before the boss switches to its multi-beam attack. Anyone reading or tuning this boss has to reverse-engineer both. They should carry names that describe what they do. Gameplay behavior must stay exactly the same.

Both fields are used only in the boss laser routine. `custom0` is incremented each time `fireTimer1` reaches `toEnd2`. It is checked with `custom0 > 2` next to the `AnimState.Boss2`/`Boss4` test to decide whether to start firing the laser, and it is reset to zero when the boss returns to `AnimState.Boss1`. So it counts beam cycles. `lifeState` is assigned `(Life + GameManager.Level.TimeLapsed.Milliseconds)%100` in the "Randomizer" step. It is read once, as `lifeState > 50`, which picks which way the `MathHelper.Lerp` sweep angle runs. It has nothing to do with life or state. It is a pseudo-random coin flip for the sweep direction.

I'll rename `lifeState` to `sweepRandom` and `custom0` to `multiBeamCycles`. I'll keep the types, the declarations' position and every expression unchanged. I considered turning the sweep value into a bool or an enum, since only the `> 50` comparison matters. But that would change the semantics at the assignment site and widen the change. A plain rename keeps the work purely cosmetic. Both fields are private, so nothing outside this class can reference them. I still need to search the file for every occurrence so no stale use is left behind. The compiler will catch any I miss. Serialization or reflection by field name is unlikely for private state like this, but it is worth a quick check.

No behavior should change. The threshold `> 2`, the `> 50` split and the modulo 100 all stay as they are. A test, or a manual run, should confirm three things. The boss still enters the multi-beam phase after the same number of cycles. It still resets to Boss1 with the counter at zero. The sweep direction still varies between runs.